The schema lookup helpers for XML nodes can only be called as plain static calls on their class. Callers have to write wrapper-style calls instead of reading naturally off a node or a node collection. Make them usable fluently on the node or sequence itself. Existing behaviour must not change.

Right now GetSchema(XmlNode, Version), GetSchema(XmlNode) and GroupBySchemaType(IEnumerable<XmlNode>) are internal static helpers. Callers must pass the node in as an argument. I want node.GetSchema() and nodes.GroupBySchemaType() to work, so I am marking the first parameter of each with `this`. Nothing in the method bodies changes. The version check, the SingleOrDefault over matching schemas (which throws if two schemas match the same node) and the grouping all stay the same. Existing static-style calls still compile, so no call site breaks.

This only works if the containing class is a non-generic, non-nested static class. I still need to confirm that, or the compiler will reject the `this` modifier. The methods stay internal, so the extensions only surface inside this assembly. I also need to check for name clashes with any other GetSchema extension on XmlNode that is in scope. Tests should check that the extension form returns the same schema as the static form, including the null result for an unknown node.